The test for "which flies are visible and still catchable" is written twice: once as a private helper in the in-play bonus tests, once inline in the arcade round tests' reach check. Tests should share a single definition so that changing what counts as catchable fixes both places at once.

Today `InReach` in `ArcadeRoundTests` builds its candidate set inline. It takes `Flies()` and filters on the kind, then `IsOnScreen()`, `!IsCapturedByTongue` and `!doFadeOut`, then applies the height-above-tongue and distance checks. `InPlayBonusTests` keeps a private static `OnScreen()` with those same three conditions over `ArcadeRoundTests.Flies()`. The exploder test uses it to wait for at least two flies, to assert none are left after exploding, and to wait in the happy ending. The two copies can drift apart.

I'll move `OnScreen()` into `ArcadeRoundTests` as an internal static next to `Flies()`, since `Flies()` is already shared from there. Then `InReach` filters `OnScreen()` by kind, position and distance, which keeps its behaviour the same. The bonus tests call `ArcadeRoundTests.OnScreen()` and drop their private copy and the `System.Linq` import they no longer use. This is a refactor only, so the existing exploder and reach-based tests should pass unchanged. No new test is needed.